When a workflow run is cancelled or fails, IsSuccessful becomes false and ErrorMessage is set, but IsRunning stays true. To callers, a cancelled or crashed run therefore looks as if it is still in progress. This affects the simple runner and the variable-interval sweep. Cancelled or failed runs should report that they are no longer running.

In Run, the cancellation catch and the general exception catch both stop the stopwatch, set IsSuccessful to false, store ErrorMessage ("CANCELED" or the exception message) and record CompletionTimeInMilliseconds. They never clear IsRunning. The doc comment even says so: successful exits go through ReportCompletion, which sets IsRunning and IsSuccessful, while the failure paths leave IsRunning untouched. Anything that polls IsRunning to learn whether a run has ended will wait forever on a cancelled run. The variable-interval runner has the same gap in its OperationCanceledException and Exception catches. I'll set IsRunning = false next to IsSuccessful = false in each catch and update the doc comment to match.

I could move the reset into a finally block instead, but success already goes through ReportCompletion. Putting the assignment next to the other failure state keeps each path clear about what it sets. Tests should cancel up front with an already-cancelled token. They should then check that IsSuccessful is false, ErrorMessage is "CANCELED" and IsRunning is false, for both a high-precision run and an interval sweep. The sweep test should also check that the net gets its own sensitivity configuration back afterwards.